The extension catalog view no longer builds: its drag-and-drop handlers call the hit-test method unqualified, and the compiler can no longer resolve that call. The view needs to build again, with dragging extensions between categories and reordering them within a category working exactly as before.

Two pointer handlers in ExtensionCatalogView hit-test by calling InputHitTest(pos) bare. One runs while dragging, to find a category border or extension row to highlight. The other runs on release, after the pointer capture is dropped. In both, pos comes from e.GetPosition(this), so the test is relative to this control. Probably, alongside the other files in this update, InputHitTest is now reached as an extension method on the input element rather than an inherited instance member. C# never binds an extension method without an explicit receiver, so the bare calls stop resolving.

The smallest fix is to write this.InputHitTest(pos) at both sites. That keeps the same receiver and coordinate space. I could call the static helper class directly instead, but that is wordier and ties the code to the helper's name. Nothing else in these handlers changes: the cast to Visual, FindDropBorder, and the _highlightedItem logic all stay. A test should confirm that dropping onto a category border and reordering rows within a category still pick the right target.